Writing map metadata to a TIFF and then reading it back loses the metadata. The XML is stored in one frame property, but reading looks in a different one. Round-tripping a file this class writes should restore the same description, because anything saved must load correctly.

Right now the write path builds a "tiff" BitmapMetadata and puts the XML from WriteToXmlString into Title on the first frame. The read path casts decoder.Frames[0].Metadata to BitmapMetadata and passes metadata.Subject to InitializeFromXmlString. A comment in the writer even notes the mismatch. So a file this class writes comes back with whatever Subject holds, probably null or empty. Title maps to the TIFF image description, and AppendToTiff stores the XML there too. Changing Read to use Title therefore fixes both writers at once. The other way round, moving Write to Subject, would mean checking AppendToTiff as well and would break existing files that already keep the XML in Title.

I'll update the read comment and drop the stale comment in the writer. One thing still needs a look: files produced elsewhere that carry the XML only in Subject would stop loading. A test should write an object, read it back and compare the fields. Where practical, it should also read a file extended by AppendToTiff.